In the per-row time grid, clicking a day's button can update another row's checkmark image. This hits the fifth row and the last row. Each row's checkmark should share its button's identifier, so toggling a row updates and shows that same row's tick.

Today the checkmark image in each row gets the ID "tijd_" plus h1 + 1. The exception is the last row (h1 == 6), which gets suffix 0. So rows 0 to 5 get 1 to 6 and row 6 gets 0. The buttons probably number differently. Row 4's button carries 0, which update_tijd saves as 5, and the last row's button carries 7. When a change handler looks up "tijd_" plus the button's suffix, it therefore finds the wrong row's image, or none, for those two rows. I am aligning the checkmarks with the buttons: row 4 gets 0, every other row gets h1 + 1, so the last row becomes 7. The set of suffixes stays unique.

The image lookup goes through the page's FindControl override, which also searches the grid rows. A row that lacks the id asks back up to the page, so that search needs the grid set aside while it runs. The "ticked for 0 or 7" condition above also still needs a look against the new numbering. A test should check, for each row, that the checkmark's suffix equals its button's suffix. It should also check that toggling row 4 and the last row flips their own image.